When the AI measures enemy strength at a target fleet that is parked in orbit with no orders, that fleet's own strength is counted twice. The threat estimate comes out inflated, which skews war-fleet decisions. Each hostile fleet should be counted exactly once.

HostileStrength handles a Fleet target first. It seeds the sum with the fleet's own strength when its owner is hostile, and then, if the fleet has an OrbitCenter, it calls AtCenter to add up colony and fleet strength around that center. AtCenter walks every fleet in the star's Fleets list and adds any whose OrbitCenter matches, that has no Orders, and whose owner is Hostile. The target fleet meets all of those conditions whenever it is idle in orbit and hostile, so its Strength goes in a second time.

I could leave the seed out and let AtCenter pick the fleet up. That would break the case of a fleet that has orders, because AtCenter's no-orders filter would drop it. Passing the fleet to AtCenter as one to skip keeps the seed as the single place it is counted, whatever its orders are. Other callers probably pass a non-fleet place and can use null, which matches no fleet. A test should check that an idle hostile fleet alone in orbit scores exactly its own Strength. A second test should check that another idle hostile fleet at the same center is still added.